In the file-handling code for the tracciati, the read and save routines hold their intermediate results in variables called Esito1 through Esito5. The numbers say nothing about what each outcome is, so it takes careful reading to tell the file read from the import, or the missing-path check from the empty-data check and the write. The same kind of opaque or misleading names turn up in other parts of the codebase. I want these locals renamed for the step they record, with no change in behaviour, so the flow reads on its own.

Each outcome is built, or returned by a call, and then passed to AggiungiEsito on OutputLetturaFile or OutputSalvaFile. On the read side, Esito1 holds the result of FileSystem.ReadAllText, and its Dato is passed to Importa only when OutputLetturaFile.IsErrore is false. Esito2 holds the import result. On the save side, Esito3 is the error added when pPercorso is null or empty, and Esito4 is the error added when Dati is null or empty. Esito5 is the WriteAllText result, recorded only if OutputSalvaFile.IsOK. The numbering runs across both methods, which suggests a single sequence where there are really two separate flows. It also forces a reader to trace each number back to where it is assigned.

I'm renaming each variable after its role: esitoLettura, esitoImportazione, esitoPercorso, esitoDati and esitoScrittura. I'm using lower camel case, as other Italian locals in the codebase such as ibanPulito already do. I'm choosing to rename only and not restructure, for example by folding the two validation checks into one helper or inlining the outcomes into the AggiungiEsito calls. A pure rename keeps the review trivial and leaves the order of outcomes and the guards on IsErrore and IsOK exactly as they are. The one place where a rename could go wrong is esitoLettura.Dato feeding Importa, which has to keep referring to the read result.

The same cleanup is needed elsewhere. In the validator, _anagraficaRes is the generic validation outcome and becomes _esitoValidazione at every use, including the recursive AggiungiEsiti calls and the return. An attribute's vEsitoDoppioni should become vEsitoValidazione. The IBAN length outcome should become esitoLunghezza. In the 770 writer, lDatoAwait should become lSorgenteDati. No test should need a new assertion. The existing tests on read, save, validation and the 770 output should pass unchanged, and that confirms nothing but names moved.